The check that decides who may perform the compliance review, confirm a breach determination or revise one is too loose. A user who holds an officer record can pass it even when that record's role belongs to a different organisation, and even when the role is merely some role whose name contains "compliance". These actions should be limited to the organisation's own "Compliance Officer" role. Anyone else should get Forbidden, and the incident should stay pending compliance review.

Today the review, confirm and revise paths each load the ComplianceOfficers rows for the current user. They keep a row when the officer's user has the right ParentId, or has no parent, or is the current user. Because those are ORed, the parent test is effectively skipped for the caller's own row. The role is never tied to the organisation. On top of that, the final match only asks whether the role name, lowercased, contains "compliance". So an officer record pointing at another organisation's "Compliance Officer" role passes. The revise path's own comment admits this: whichever matching row comes first is used.

I will tighten all three queries the same way. The parent test becomes "ParentId matches, or no parent and it is the caller". ComplianceRole.UserId must equal parentId. OfficerType must be Primary or Secondary. The name must be exactly "Compliance Officer". I also replace the misleading comment. I prefer keeping the three inline queries consistent over introducing a shared helper for now, because that keeps the change small. Probably the OfficerType enum has other values that should not grant these actions, but that still needs a look.

The test signs up two organisations and leaves one incident pending review. It then repoints alice's officer record at the other organisation's "Compliance Officer" role. It asserts Forbidden on compliance-review, confirm-determination and revise-determination, and checks that the status is still PendingComplianceReview.